Choosing a store in the web orders tab takes stock again for every listed order that is already marked shipped. Switching stores back and forth keeps lowering on-hand counts. Picking a store should only show which orders have enough stock, and it should not change inventory.

CheckStockLevels walks every detail of an order and calls UpdateQty whenever the header's IsShipped is true, so checking a shipped order also deducts its quantities. The store picker's handler loops over the listed orders and calls CheckStockLevels to set EnoughStock. When shipped orders are shown, each store change therefore decrements stock a second time, and a third, and so on. I don't want to drop the deduction outright, because other callers probably rely on it when they actually ship. So I'll give CheckStockLevels an optional parameter that defaults to deducting, and have the picker pass false. Every other call site keeps its current behaviour without edits.

The test extends the existing store-choice test. It adds a shipped order for item 1007 and records on-hand in store 2. Then it turns on the assigned and shipped checkboxes, so the shipped order is listed. It switches the store to 1 and back to 2, and asserts that on-hand for 1007 in store 2 is unchanged. The EnoughStock assertions before that step still cover the checking itself.